The message processors in the V1 protocol layer store a cast incoming message in variables with meaningless names like m2. Readers can't tell what each holds. Give these variables descriptive names, such as request, without changing any behaviour.

In the rev limiter handler, when m is a RevLimiterChangeMessage_Request, the code casts it into m2. It then compares threshold against m2.Max. If the threshold is above that maximum, it cancels the current operation and completes with an ArgumentOutOfRangeLimitException(0, m2.Max). The name m2 says nothing. The same pattern recurs in the signal RPM test processor, the PowerJet processor (req, req1 through req3) and the timing map processor. Renaming only here would leave the set inconsistent, so I'm treating them together.

Each variable gets named for what it holds. Here that is request, and elsewhere stateOn, point, settings, startRequest and so on. I am keeping the explicit casts rather than switching to pattern matching. That keeps this a pure rename and avoids mixing in structural changes. Nothing is meant to change in behaviour. The bound check, the 0 lower bound in the exception and the cancel-then-complete order all stay as they are. Existing tests around the out-of-range path should still pass untouched: above Max gives an error carrying 0 and Max, and otherwise the value goes on.